The tournament squad options dialog gets stuck when no squad is picked in the event/squad drop-down. The user presses OK or Cancel and the dialog stays open, with no clear way out. It should close normally whether or not a squad has been chosen. Two smaller issues: the radio buttons in the option groups sit tight against the group border, and the last one can look clipped; and the OK, Cancel and event/squad controls have no names, so UI tests and tooling cannot find them reliably. The groups should have comfortable spacing, and those controls should be identifiable.

In TournamentSquadOptions, comboBoxEventSquad binds its DataSource to EventsAndSquads and its SelectedValue to SelectedSquadId on bindingSource1, with formatting enabled. If nothing is selected, the binding still tries to push the empty SelectedValue back to SelectedSquadId when the combo is validated. The empty value probably cannot be parsed into the property's type, so validation fails and focus stays in the combo. That is why neither OK nor Cancel can close the dialog.

I could make SelectedSquadId accept an empty value, or give the binding a null substitute. Either one reaches into the model and anything else that reads that property, which still needs a look. I could also turn off validation on buttonCancel only, but that leaves OK stuck. The narrowest fix is to take the combo itself out of validation with CausesValidation = false, plus a short comment explaining why. The risk is that a real selection might stop reaching the data source on time. SelectionChangeCommitted already has a handler, and I should confirm it, or the binding, still writes SelectedSquadId before OK reads it. I also need to check that the flag takes effect both when focus leaves the combo for a button and when the form closes.

For layout, AddGroup starts each group at height 20. AddOption places each radio at the current group.Height and then grows the group by 23. That leaves 23 pixels below the last radio, which is tight for the border. If groups start at 24, radios sit at group.Height - 4, and each option adds 24, the first radio stays at y 20. Spacing between radios becomes 24, and the space below the last one grows to 28. _top still follows group.Bottom + 6, so later controls move down with the taller groups.

I will name buttonOK, buttonCancel and comboBoxEventSquad after their fields so tests can find them. A test should open the dialog with no squad selected and check that both OK and Cancel close it with the right DialogResult. It should also check that a real selection still reaches SelectedSquadId, and that a group with n options is 24 + 24n tall.